The generated IL2CPP accessors use meaningless local names such as `_bb`, `num`, `num2` and `zero` for the native object pointer, field pointers and exception slots. This makes the pointer arithmetic and GC write-barrier calls hard to read and review. These locals should get descriptive names, with no change in behaviour.

In the NAudio setter for the `function` field, the local `_bb` holds the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It is used twice in the `il2cpp_gc_wbarrier_set_field` call: once as the owning object and once as the base for the field offset from `il2cpp_field_get_offset`. Because the name says nothing, it is easy to confuse that base with the field slot address or with a GC handle. The same setter shape elsewhere calls it `gcHandlePtr`, which is actively misleading. I'm renaming it `objectPointer` to match the `objectPointer` locals already used before method invokes.

This is a rename only, and it is done consistently across the related wrappers. Field slot addresses become `fieldPointer`, dereferenced element references in the `XElementXmlPropertyDescriptor` and `XElementValuePropertyDescriptor` getters become `elementPointer`, and the exception out-slots passed to `il2cpp_runtime_invoke` become `exception`. The write still goes through the write barrier with the same offset math and the same `ManagedStringToIl2Cpp` conversion. A test should confirm that setting and then reading `function` round-trips the string exactly as it did before.